The document session code is hard to read and review. PDFium error codes, the bitmap format and the path fill mode appear as bare numbers like 2, 4 and 0. A boolean is compared against false for no reason. The helper that moves pages is called "Rewrite", and the helper that reads a signature's reason is called "SignatureText", so neither name says what it does. I want these spots to say what they mean, with no change in behaviour: open errors, rendering, page moves, ink annotations and signature listing must all work exactly as they do now.

Several places in `DocumentSession` rely on numbers that only make sense if you remember the PDFium headers. The open path switches on the result of the last error: 2 maps to `PdfOpenError.Io`, and 4 maps to `PasswordRequired` when no password was given or to `WrongPassword` otherwise. The merge path compares `FPDF_GetLastError()` to 4 in the same way. Rendering passes 4 as the format to `FPDFBitmapCreateEx`, and the ink annotation passes 0 as the fill mode to `FPDFPathSetDrawMode`. Two different 4s mean two different things, and nothing in the code says which is which.

I'll give these values names in `PdfNative`, which already holds the native helpers like `Alive`, `Normalize` and `Rect`. I'll add `ErrFile`, `ErrPassword`, `BitmapBgra` and `FillModeNone`. They have to be `const`, not static readonly, because the open path uses them as switch patterns, including the `when password is null` guard. Their values must stay exactly 2, 4, 4 and 0, or the error mapping and the pixel layout will quietly change. I'd rather use named constants in one shared place than copy `#define` names into each method. The session already has constants like `FPDF_LCD_TEXT` and `FPDF_ANNOT` in the render flags, but those are render flags. Error codes and format values belong next to the other interop helpers, and the merge path can share them from there.

The render flags compute `request.Annotations != false`. That only compiles into a sensible form if `Annotations` is a plain bool. With a nullable bool, a null value would have turned annotations on, and writing `request.Annotations ? ... : 0` would not compile. I'll check the request type to make sure it is a non-nullable bool. Once that holds, dropping the comparison changes nothing.

Two private helpers are badly named. `Rewrite(int[] order)` discards the paint page, closes the page and applies a new page order, and its only caller is the move-page operation. `Reorder` says what it does. `SignatureText` calls `FPDFSignatureObjGetReason`, so `SignatureReason` fits. It also matches the local `reason` it fills, next to `SignatureTime` and `SignatureFilter`. Both helpers are private, so renaming them only touches their call sites in this file. I'll still search for any other use before renaming.

In `PdfNative`, `Normalize` puts its min and max values into four temporary variables before building the `PdfRect`. I'll fold that into a single constructor call with the same arguments in the same order: min left/right, min top/bottom, max left/right, max top/bottom. A reversed rectangle still comes out ordered.

Since nothing should change in behaviour, the tests should pin down the behaviour as it is now. Opening an encrypted file with no password must report `PasswordRequired`, and with a bad password `WrongPassword`. A missing or unreadable file must report `Io`, and garbage bytes `Corrupt`. Merging an encrypted file without a password must still raise `PasswordRequired`. Rendering a page with annotations on and off should give the same pixels as before. Moving a page should give the expected order. Ink annotations should still be stroked and not filled, and signature listings should still show the reason text. A small test of `Normalize` with swapped corners should confirm the rectangle comes back ordered.